When any of the pooled creates for a Blizzard volley comes back null, the weapon stops firing for the rest of the session. Each of the two bullets, ground glows, point lights and shells has this problem. The print message appears once, and after that every later fire call does nothing, even after the pool has free objects again. A missing pooled object should cost at most the current shot. The next fire call should be able to try again. The other hero weapons (Ice, Therock, Theone, Lighting, Rain) have the same stuck behaviour and need the same outcome.

In Blizzard's fire routine, isFiring works as a re-entry guard. It is set true when a volley starts, and the volley creates its pieces in order. First come the left bullet, ground light, point light and shell. Then the right-side bullet, ground light, point light and shell follow, each from a manager such as EVVERIABulletManager, EVVERIAEffectManager, EVVERIALightManager or EVVERIABulletShellManager. After every create there is a null check that prints a message and returns. Those returns never touch isFiring, so the flag stays true. The existing comment even says so: a failed creation "leaves isFiring true, which blocks every later shot."

The cause is that the flag has to be reset on every path out of the guarded block, and the early exits skip the reset. A null from a manager probably means a pool is briefly exhausted, which is a passing condition. Turning it into a permanent lockout is far worse than dropping one shot.

The direct fix is to set isFiring false right before each of the eight early returns and to reword the comment to say so. I considered a try/finally or moving the reset to one exit point. I'm not doing that, because the normal path probably clears isFiring later, after some delay, and not when the method returns. A finally block would reset it too early on success and let shots overlap. Keeping the reset local to each failure branch leaves the success path alone and matches how the sibling weapons handle it. I'm also not doing cleanup of objects already created before the failure. For example, if bullet2 fails, bullet1 and its lights are already out and will keep living. That matches what a partial volley looked like before, and rolling it back would need return-to-pool calls I haven't checked.

The same edit goes into Ice, Therock, Theone, Lighting and Rain. Lighting's eachFire is a coroutine, so there the reset sits before each yield break. Theone also assigns a parent to the life effect without a null check. I'll guard that too, since a null effect would otherwise throw right there. Any other weapon scripts in the project still need a look for the same pattern.

A test should make one manager return null on a chosen create, call fire, and check that isFiring ends up false. Then, with the manager working again, a second call should produce a full volley. It should cover a first-side failure and a second-side failure, such as bulletShell2. It should also confirm that a successful volley still blocks a call made while it is in progress.